A test in VelroZo.Tests that builds communication and task fixtures asserts that `add.UpdateHistory("No")` succeeds partway through its setup. That call is incidental to what the test checks and makes the setup depend on history-update behaviour. The test should cover only its intended subject.

The test inserts two communication records through `add.InsertData()`, the second with `StartDate` moved one day ahead. It then asserts `add.UpdateHistory("No")`, failing with `add.ErrorMsg`, before inserting Task rows and building a `Communication` `g`. The assertion ties the fixture setup to `UpdateHistory`, which the rest of the test probably does not rely on. If that method's behaviour or its preconditions change, this test fails for a reason unrelated to what it verifies.

I'll drop that one assertion and leave the rest of the setup alone. The `call` and `later` ids, the owned and unowned Task rows, and `g` stay as they are. `UpdateHistory` may have side effects on the records that later assertions read, so I still need to check them. If they assumed an updated history state, their expectations have to change. History updating should keep its own dedicated test rather than ride along here.